The close-button parsing in CDPBannerMgr uses a `closeValue` variable for two unrelated things: first a copy of the key's resolution suffix, then the cleaned-up coordinate string. This makes the loop confusing to read. I want it simplified with identical behaviour.

For each config key containing "close_", the loop takes the suffix after it as `keyResolution`. It copies that into `closeValue` and compares the copy against `image_resolution`. On a match it overwrites `closeValue` with the pair's value, minus spaces, and splits that on commas. From the parts it sets `closePosite.x` and `closePosite.y` (y flipped against `imageSize.y`) and `closeRadius`. The extra copy does nothing except make a reader follow one variable through two meanings.

I'll compare `keyResolution` to `resolution` directly. I'll also chain the space removal and the split into one expression, which lets the `closeValue` declaration go. This is a pure refactor: the comparison, the parsing, the float conversions and the surrounding try block all stay as they are. So a value with fewer than three parts or a non-numeric part still throws the same way as now. A test should confirm that a matching "close_<resolution>" entry with spaces gives the same position and radius as before, and that keys for other resolutions are still ignored.